When the characters die, the death sound should play exactly once per death. Right now its playback is tied to the revive-position bookkeeping rather than to the death itself, so it probably doubles up or fires at the wrong moment. An audible duplicate or mistimed cue makes death feel glitchy.

In SCharacterManager, the death handling computes revivePos from lane 0's z minus reviveBackDistance. Right after that it calls Managers.soundManager.PlayDieSound(), and only then branches on SSceneManager.revived to work out the progress percentage. The sound is a side effect of this bookkeeping. If death is also announced elsewhere, or this block runs at a different point from the real moment of death, the cue is probably played twice or out of step. The fix is to drop the call from the revive-position code and trigger the sound once, from the place where isAlive actually flips. That other site still needs a careful look so the sound is not lost entirely.

The job test should pin this down. I will capture audioSource.plays before the 60 frames in which the character dies. Afterwards I will assert that the count rose by exactly one and that the last sound played was "die". This guards against both a missing cue and a duplicate.